The HUD manager and a few related UI and weapon scripts have redundant casts and throwaway locals that make simple lines hard to read: explicit float casts when assigning the score, a Component cast around a pooled spawn call, and similar noise. I want these spots tidied so they read plainly, with no change to how scores, points labels, bullets or story plates behave.

In HUDManager, both the per-frame easing branch and ForceScoreUpdate assign targetScore to animatedScore through an explicit (float) cast. The snap test already subtracts animatedScore from targetScore and compares against 10f. So targetScore is either already a float or a type that converts to float implicitly, and the cast adds nothing. In CreatePointsLabel, the result of Spawn is wrapped in a (Component) cast only to call GetComponent<PointsLabel>(). Spawn's return type probably already exposes GetComponent, so the cast is noise. The easing itself stays as it is: 5% of the gap per frame, and a snap when the gap is under 10.

The fix is to drop the casts rather than restructure anything. I also do the same sweep elsewhere. In Weapon, the temporary bulletComponent and characterRotation locals get folded into single expressions, and the per-bullet reset stays untouched. In StoryPlatePanel, the "as UIPanel" on an already typed GetComponent<UIPanel>() goes. This should compile to the same behaviour. A quick check is that ForceScoreUpdate still shows the exact target value, that the first eased frame from 0 toward 1000 still shows 50, and that spawned points labels still take their colour and layer.